The order import code calls the rounding helper through the `RoundingUtil` module name. The companion import modules are switching to the shared `Com07` module for rounding, and to `FK01`/`FKDef` for globals and definitions. This file needs to call rounding through `Com07` as well. The yen unit price (`TANKA`) and amount (`KIN`) derived from the foreign values and the rate must keep exactly the same rounding behaviour.

In the foreign-currency branch, the code derives `TANKA` from `GAI_TANKA * RATE`. It rounds to `gKetaTANKA_SYOSU_DISP` decimals using the header's `KNG_HSU_FL`, and ignores any `TANKA` column in the file. It derives `KIN` from `GAI_KIN * RATE`, rounded to 0 decimals with the same mode, unless it sets `KIN` to 0. Both calls go through `RoundingUtil.COM07_RoundDecimal`. The related mapper and body-import modules are moving to `Com07.COM07_RoundDecimal`, so this file has to follow to stay consistent with them and to compile against the same module.

This is only a change of qualifier. The arguments, the decimal counts and the final `False` stay the same. `gKetaTANKA_SYOSU_DISP` is used unqualified here, so I leave it alone rather than prefix it with `FK01`. It probably needs a check that it still resolves through an import.

A test should pin down that the example in the comment, 12.50 × 110, still gives 1375.00. It should also pin down that `KIN` still rounds to a whole yen under each `KNG_HSU_FL` mode. That shows `Com07`'s version behaves the same as the old helper.